The automatic keep-sync timer no longer matches what the content manager's pull now reports. It still expects a "needs synchronization" status from the ContentManager, so its check of the pull's outcome, and the log message that follows, are out of step. The timer should recognize a pull that found changed data.

In OnTimerElapsed the timer pushes local changes with SynchronizeDataToBackendAsync and then pulls with SynchronizeDataFromBackendAsync. It compares the pull's result to ContentManager.ContentSyncStatus.NeedsSynchronization. When they match, it logs "AutomaticKeepSyncWorkaround - Needs to synchronize" through a fire-and-forget call. The pull's return type is probably moving to a shared Enums.SynchronizationResult. The nested status has to be compared against that, or the comparison will no longer compile or mean anything. The nearest member to "something came back that matters" is DoneAndDataChanged, so the timer checks for that. I keep the comparison at the call site rather than adding an adapter, because only this branch uses the result.

The log text still says "Needs to synchronize". It could be reworded, but I leave it alone. The push-before-pull order stays unchanged. Any other callers that compare against ContentSyncStatus still need a look. A test should pin that the info log fires only when the pull returns DoneAndDataChanged, and not for other results.